The bridge tests only cover a narrow slice of build mode, and several behaviours they miss are wrong. Every level offers wood, steel and cable and shows no budget. The link cap blocks a build at exactly the limit, and the limit message has no way to dismiss it. A flat link from the road does not become a tappable road piece. Tapping one flips its arch instead of putting it under the tap. A moved road link stays a road even where a fresh link would not be one. After a two-finger pan the camera stops dead instead of coasting. The build tests should cover all of this, plus pinch zoom and arrow-key panning.

Today the helper that opens a level always starts the selected first level on the default platform. That means every test sees one level's setup, and nothing can exercise steel or cable on a level that really offers them, or touch input on a phone. I want the helper to take a level index and an optional platform. It should mark the earlier levels as passed so the chosen one is reachable, and then start that level by its configuration id. Level 0 becomes the plain wood level. Tests that need steel or cable move to level 2, where I also expect the budget label to read "/ 10000".

The scene currently builds each material button directly under the build controls, so every level offers all three materials. I plan to wrap each button in a child driven by material availability and hang the button under its "Shown" node. That moves the click paths to "Steel/Shown" and "Cable/Shown", here and in the tutorial test in the UI tests. A new test checks that the first level shows Wood but hides Steel and Cable. The scene also gains a budget text next to Spent, and a BuildLimitMessage window on the Windows layer with an Ok button that clears that layer.

For the link cap, IsMaximumLinkCountReached compares the placed plus being-built count with >= against MaximumAllowedLinks. A link that exactly fills the cap is therefore refused, which is off by one. Switching to > lets the cap be reached. The test sets the cap to 2 and draws two links with no window showing. A third drag leaves two links and brings up the window, and Ok closes it.

Road links need more thought. AddLink resolves a track mode but keeps the requested material, so a flat wood link from the road stays Wood with IsTrack set. I want a link that resolves to Track to become a BridgeLeft road piece, unless it is already BridgeLeft or BridgeRight, in which case it keeps its side. On a tap, AddLinkWithChangeNotification currently just swaps Left and Right. I would rather compare the tap's screen x with the screen position of the link's midpoint and put the arch on that half, so a second tap on the same half changes nothing. Because the plane mirrors x, a tap near the road's start lands right of the midpoint on screen. The test taps twice on one half, expects BridgeRight both times, and then checks that two undos return to BridgeLeft with the track kept. JointMover re-adds a moved link with Track whenever it was a track. Passing TrackOrBridge instead lets the track rules decide again, so a joint moved off the road level stops being road. That is checked by moving the end once along the road and once above it.

The conversion has knock-on effects on older tests. The tap-to-delete test would now hit a road piece, so its first link goes vertical instead. The overlay test adds wood with BridgeOnly so the links are not turned into road pieces.

For the camera, CameraMovement pans on two-finger drag but never calls DragBegan or DragEnded, so nothing starts the coast. I plan to track an isPanning flag: set it on the first pan delta, end the drag when a finger lifts, and call OnPress when a finger goes down to stop the coast. The tests should cover several things. The target should keep moving for a few frames after release and freeze after a new press. Pinching on Android should zoom out and back in. Holding the Horizontal axis should pan, which needs a keyboardScrollingSpeed set in the scene.